The microphone and speaker picked in the pre-room settings are not remembered reliably between sessions. The Default and Communications rows in particular do not come back as chosen. Saved audio preferences should restore the same device, or the same Default or Communications role, on the next launch.

SavePreferences currently saves all three devices through FetchString. It passes CameraIndex, MicrophoneIndex and SpeakerIndex to WebRTC_GetVideoCapture, WebRTC_GetMic and WebRTC_GetSpeaker, and stores an empty string when the fetcher reports NotFound. For audio, this stored string probably is not a stable identifier. It also has no way to show that the user picked the Default or Communications pseudo-row rather than a concrete device, so Load cannot map the entry back to that row.

I'll add a FetchAudioDeviceID helper for the two audio devices. It calls the GUID-returning entry points, WebRTC_GetMicWithGUID and WebRTC_GetSpeakerWithGUID, and saves the role name for the Default and Communications rows. The camera path stays on FetchString, and the NotFound-to-empty behaviour should carry over. Load needs matching work: it must map the role names back to -2 and -3 and resolve GUIDs to indices. The WebRTC bindings probably need the new entry points too. Tests should round-trip a concrete device, both role rows, and a device that has gone missing.